When every WMS admin login profile is removed and the profile content is saved, the removal does not reliably reach the application configuration file, so reloading it brings the old profiles back. The SDCT and WebT admin tools behave correctly in this situation, and WMS admin should match them: saving an empty profile list should leave the configuration file with no WMS login profiles, and reloading should report an empty (null) list. The existing configuration test covers only SDCT and WebT and should also cover WMS, so this does not break again.

In the WMS admin helper, the update routine builds rows from the login profile list into the data table. It then calls AcceptChanges, writes the dataset through DataSetFromToXML.PerformWriteDSToFormattedXML to WmsAdminConfigObj.ApplicationConfigurationFile, and assigns the dataset back to WmsAdminConfigDS. All three steps sit inside the inner block that adds the rows, which probably runs only when there are profiles to add. So when the list has been cleared, the table may change in memory but is never committed, written or reassigned. The file on disk keeps the old profiles.

The fix I want is to move the commit, the write and the reassignment out of that inner block, one level up. They still run inside the outer branch that prepared the dataset, but they run whether or not any rows were added. I prefer this to adding a separate "empty list" branch that repeats the write call. Two copies of the same persistence step can drift apart. With one path, an empty list simply produces a table with no rows, and that gets saved like any other state. The existing test already asserts the equivalent scenario for the SDCT and WebT helpers. I still need to check whether they use the same shape, so the three stay consistent.

Edge cases matter here. An empty list and a null list should both end up as a file with no WMS profile rows. After reload, GetInstance().LoginProfileList should be null, not an empty collection, because the other two tools are asserted that way. I also need to confirm that the rows from the previous state are actually cleared before the inner block, not just left in place. If they are not, moving the write out of the block would persist the stale rows again.

The test should mirror what the existing one does for SDCT and WebT. It writes a configuration file that also contains a WmsAdminUserLoginProfile section, loads it with GetWmsAdminAppConfigSetting, clears WmsAdminAppProfileSetting's LoginProfileList, and calls UpdateWmsAdminUserLoginProfileContent. It then reloads and asserts both that loading returns true and that the list is null. This pins down that an empty list is persisted to disk and not just held in memory.